When the backup response carries no backup name, the backup routine downloads and deletes nothing, yet still reports success. Callers and users then believe a backup exists when it does not. A missing backup name should count as a failed backup, and the error should be logged.

Right now the method parses the response into oJson. Only when oJson is non-null and oJson["properties"]["backupName"] is present does it set sBackupFileName and fill arrayFileNames with the backup file name plus its ".log" and ".xml" companions. Otherwise the list stays empty. The code then goes on to the m_sBackupPath directory check and the download/delete steps, which have nothing to do, and the method returns true. The comment above the check even describes this silent success, so the behaviour is known. It is just wrong for a backup operation.

I'll give the existing check an else branch that calls LogErrorMsg with a short message and returns false before the directory is touched. I prefer that to checking for an empty arrayFileNames later, because the failure belongs at the point where the name is missing. It also avoids creating the backup directory for nothing. I'll rewrite the comment to match. One edge case: if oJson is non-null but has no "properties" object, the indexer probably throws rather than reaching the else branch, and that still needs a look. A test should feed a response without backupName and assert a false return, the logged error, and no download or delete.